Redrawing the UC2-CT work sheet is slow and behaves as if the user had edited it. Each time the argument model is drawn, the sheet is cleared and refilled, and Excel reports those writes as sheet changes. The add-in then handles its own output as user input, walking every affected cell, including whole cleared areas of the sheet. A redraw should leave no trace as a user edit. Real edits should be handled quickly, even when a whole column or the whole sheet is cleared.

Draw unprotects the sheet, calls Cells.Clear, builds _valueTable, writes it into the range through Value2, and protects the sheet again. Application events stay enabled throughout. So Clear, over the whole sheet, and the bulk write each fire the change event. The handler, ChangeSheet, loops over every cell of the target and calls PresentationManager.ChangeCellValue on each one. For a whole-sheet clear that means an enormous walk, and each drawn cell is fed back into the model as if the user had typed it.

I'll set Application.EnableEvents to false for the whole of Draw and restore it in a finally block. That way an exception from Unprotect, Clear, the Value2 write or Protect can't leave Excel with events switched off. I considered a reentrancy flag checked inside ChangeSheet, but it still lets Excel dispatch the event for every write. It also ties the handler to the drawer. Turning events off at the source is simpler. Protect moves inside the try, so it still runs after drawing and still runs when there is no top claim. The restore sets events to true unconditionally. If Draw is ever called while events are already off, that would switch them back on, which is probably worth a look at the callers.

Separately, ChangeSheet should intersect the target with the worksheet's UsedRange. It returns early when the intersection is null, so a genuine clear of a column or the sheet doesn't iterate empty cells. Tests should check that a redraw triggers no ChangeCellValue calls, that events are back on after Draw even when it throws, and that clearing an unused column does nothing.